The phone host's connection and disconnection failure warnings are passed to the logger's format-style method even though the text is already built by interpolation. A status value containing braces could then be misread as format placeholders. These messages should be logged as plain text, written exactly as composed.

Right now, when the connection state comes back as Initializing or Closing, the code sets State to Disconnected and calls log.WarnFormat with an interpolated string containing connectionStateTask.Result. The disconnect path, on a Running result, sets State to Connected and calls WarnFormat with "Disconnection failed." wrapped in an interpolated string that has no holes. WarnFormat treats its first argument as a composite format string. With an already-interpolated value, any brace in the result text would be parsed as a placeholder, which could garble the message or throw while logging. I'll switch both calls to plain log.Warn. I won't keep WarnFormat and pass the status as a format argument, because the interpolated message is already there and reads clearly.

The disconnect message doesn't need the $ prefix at all, so it becomes a plain literal. I'll make the same fix to the needless interpolation in the incoming-call argument Debug message elsewhere. The exceptions thrown and the State assignments stay exactly as they are. A test should check that each failure path logs its warning text verbatim and still throws ConnectionException.